The HR statistics and lookup handlers build SQL filter strings by pasting request values straight in, so a date, department code, person ID, bank account or similar value containing a quote produces broken queries. Several related faults also give wrong results. A department code with a leading comma throws instead of filtering. The "role sort code in use" check always answers true. A personal filter overwrites the end date. Multi-department filters repeat the whole input instead of each code. These handlers should build valid queries for any input and return correct answers.

Across the request dispatcher, many cases build WHERE fragments by concatenating `Row[...]` values between single quotes. This covers the reward/punishment statistics (CheckDate and RegDate bounds, DepCode, PersonId, RoleCode), the dictionary lookup by `kjType`, the `BankAccount` existence check, the salary data lookup by PersonId/SalaryYear/SalaryMonth/SalaryTemplateCode, and the ZkEco `PersonID` filter. A value with an apostrophe ends the literal early and the statement fails or means something else. The project already has `AppGlobal.ChkStr` and `AppGlobal.CutSqlStr` helpers, and other places use them. I'll wrap each interpolated user value in `AppGlobal.ChkStr`, which I expect escapes quotes; I still need to confirm what it does to `%` and `_` inside LIKE patterns. Where the code already uses `CutSqlStr`, I'll keep it so I don't change behaviour there.

I'm not converting all of these to parameters, even though the role check near line 619 already uses `QueryWithParameters`. The BLL methods (`B_Dictionary.GetList`, `B_PersonList.GetList`, `bllTm.GetModelList`, `BaseGetData.GetList`) only take a raw where string. Changing them would ripple through other files, and this fix should stay in one file.

While reading I found real logic bugs. The department branches call `Substring(1, s.Length)` on a trimmed string. Start 1 plus the full length runs one past the end, so any DepCode starting with a comma throws `ArgumentOutOfRangeException`. `Substring(1)` is what was meant. A bare "," then gives an empty code, which just yields a broad or empty match rather than a crash. In the second statistics case, the PersonId branch assigns `RpEndDate = Row["PersonId"]`, which clobbers the end date set just above it. That looks like a copy-paste slip, so I'll drop the assignment and leave `RpEndDate` to come only from EndDate.

The SortCode check runs `SELECT count(*)` and tests `checkDs.Rows.Count > 0`. An aggregate always returns exactly one row, so the result is always "true". It has to read the scalar: `Convert.ToInt32(checkDs.Rows[0][0]) > 0`. I'll keep the row-count guard too.

The two multi-department loops iterate `arrayDpCode` but put the whole `DepCode` string into each LIKE, so splitting did nothing. Each iteration should use `arrayDpCode[i].Trim()`. In the first loop, the OR terms follow an `AND` with no enclosing group. Under SQL precedence, `A AND x OR y AND ...` means a later department matches regardless of the earlier filters, and the first department escapes the role/permission clauses that follow. I'll open with `AND ((` on the first term and append a closing `)` after the loop. The second loop already closes with `)` and presumably opens the group before the loop; I should glance at that to be sure it stays balanced.

Tests should cover several inputs. Dates and IDs containing an apostrophe should produce a valid query rather than an error. A DepCode like ",0101" should filter without throwing. A role sort code with no persons should return "false". Supplying PersonId plus EndDate should leave the end date intact. A list of two department codes should produce one parenthesised OR group with each code, and the permission clauses should still apply to every row.